Discarding unsaved hot key edits doesn't work. When the user changes a key binding or adds a combination and then chooses to revert, the settings only forget that anything changed. The edited values and added sections stay in memory, and the next save writes them to the file anyway. Reverting should put back the bindings the settings had when they were last loaded or saved. It must do so in the same section objects the rest of the app already holds, and a later save must write those restored bindings to the file.

Right now ResetChanges clears changedFields, sets sectionsChanged to false, clears IsNew and recurses into the child sections. It never touches values or sections, so it only hides the edits. Save also calls ResetChanges after writing, and that is really its meaning today: accept the current state as clean. Because of that, a revert followed by a forced save writes the edited binding and the extra combination, which is the reverse of what the user asked for.

I could revert by reloading from the file service, but that builds new section objects. Whatever the hot keys storage already holds would point at orphans. So I need a snapshot taken at the moments the state becomes clean. Load already clears the flags at its end, and Save does it through the root. I'll move that into a private AcceptChanges that deep-clones values into savedValues, copies the sections list into savedSections, clears the flags and IsNew, and recurses. Load and Save then call AcceptChanges, and ResetChanges becomes a real restore. The snapshot keeps references to the section objects rather than clones, so a reset gives back the same instances and their own ResetChanges restores their values.

ResetChanges restores values from a fresh deep clone, so later edits can't corrupt the snapshot. It must also clear cache, because typed values are cached and would otherwise shadow the restored JSON. Sections added since the last save get their parent set to null so they no longer report into this tree. The restored list gets its parent pointers set back. After that I recurse into the restored children. I'll stop clearing IsNew in ResetChanges, since a section that was never saved shouldn't turn "not new" just because edits were discarded. Only AcceptChanges clears it.

Two places can break object identity. GetSections converts plain CommonSettings into registered section types and replaces the entry in sections. If savedSections still points at the old untyped object, a reset brings that object back and the typed instance the caller holds is dropped. So when converting, I look up the original by reference in savedSections and swap in the converted one. ConvertTo also has to carry savedValues and savedSections over to the new instance. Otherwise the converted section would reset to empty. Sharing those references is fine, because reset replaces them rather than mutating them.

A test should mirror the hot keys nesting: a root with a file service, a per-action section and a combination under it. It saves, edits the combination's key, adds a second combination, then resets and saves with force. It should check that the held combination object has its old key again, that it is the same object and the only one under the action, and that a fresh load from the file shows the old key. The sections need registered types so GetSections converts them, which also covers the savedSections swap.